When I hide a column in the main window through its right-click menu and then exit, the choice is not reliably kept for the next start. The visibility choice should be saved when the application closes, and there should be a test that proves it.

The startup test runs the application with no settings, checks the realm and patch boxes and the missing version.txt, then closes the main form. It never touches the column context menu, so nothing checks whether a column visibility choice survives shutdown. The test message calls the column behind the cxtPaths item the IP column, even though the name suggests paths; that is unclear, but the setting it maps to is vPaths, stored as a CheckState. I'll click cxtPaths before closing, which should flip the item to unchecked. The application then has to write that state into vPaths and persist it on exit. That probably means an update in the form's closing path plus a save, or relying on save-on-exit, which still needs a look.

For the assertion, reading MySettings.Default right after Run is not enough, because the in-memory value could be correct even if nothing reached disk. Calling Reload first forces a read of the stored settings, so checking vPaths against CheckState.Unchecked proves the value was saved. This assumes the default for vPaths is Checked, so a single click ends up unchecked; I should confirm that default.